The vehicle-driver model no longer matches the shared data-access helpers, which have been renamed across the project. Its add and edit paths, and its lookup of the stored record before a change, still use the old names. Saving or changing a vehicle driver needs to work again, with unchanged behaviour, like the other models already updated.

Today this model builds its field, value and edit strings and hands them to Utils.Run, with "CrudAdd" when inserting and "CrudSet" when updating. Before an edit, and in the other path that builds an EntryID-keyed field list, it loads the stored VehicleDriver through GetOriginal. The shared Utils helpers are being given new short names. Other models already call Utils.K for reader-returning update procedures such as spUpdateBoreHoleAttachment and OnlineJobReport, and Utils.M for plain statements. So Run probably no longer exists, and this file has to follow. I point the "CrudSet" call at K to match how the other models make update calls, and the "CrudAdd" call at I. The arguments stay exactly as they are, including the Substring offsets and the "@ns:" to "@" replacement. The method that fetches the stored record is now UpdateVehicleDriver. The name is unclear for a read, but other models made the same kind of change (ChatBotClient now uses CurrentChatBotClient). I still need to check that it returns the stored row and does not write anything.

Helpers that used out or ref parameters, such as GetEmailSmsAddress, now return tuples. This file probably needs no change there, but it is worth a check. I will not touch the string building. A test should add a vehicle driver and then edit it. It should confirm that the inserted and updated rows match what the old calls produced. It should also confirm that the old item is read before the edit, so the before-and-after values used later in those methods stay correct.